Tapping the invite button in the invite-friends achievement popup only closes the popup and briefly hides the HUD button. Nothing is shared and no invite is counted. Tapping it should share a line and image, count as an invite, pay the achievement, and hide the button for two hours.

Today the popup's video/invite handler in AchievementPopupState hides the HUD button, but the sharing manager's next check brings it back. The social bindings interface has no members, so the game cannot ask the phone to share. CIGSharingManager.SetShared already raises the InviteFriends value and hides the button. I add a Share(text, image, callback) member to ISocialBindings. The state then picks a random entry from ShareStrings, which probably comes from Resources/share_lines, and passes it with LoadIconFile's bytes. SetShared is called only when the callback reports true, so a cancelled share does not count. The Android binding prints "Share: " plus the line and reports success.

The old unit test, which called SetShared directly, gives way to an end-to-end test. It waits 21 seconds for the invite button to appear, then taps through the popup. It checks the printed share line, the "Invite 1 friend" reward title and a money label of 21,000. It then checks the button is still hidden after closing the reward popup and waiting 61 seconds.